When the app runs under Mono, the file-select button on this form crashes or hangs. The same happens on the other import and export forms that open a file dialog. Picking a file needs to work reliably under Mono, and the selected path must still reach the text box.

Today xfBtnSelect_Click starts a new System.Threading.Thread on SelectImportFile and sets ApartmentState to STA before calling Start. The dialog then runs on that worker thread. The chosen path comes back through Invoke with a SelectDataFileFileCompleteDelegate, which calls SetImportFile, and the call is skipped if IsHandleCreated is false. The separate STA thread exists to satisfy OpenFileDialog's apartment requirement. Mono's dialogs only work on the UI thread, and opening one on another STA thread crashes or deadlocks. The UI thread is already STA, so the extra thread is not needed.

I'll call SelectImportFile directly from the click handler and add a short comment saying why. I'll keep the Invoke and the IsHandleCreated check, because Invoke works on the owning thread too. The comment on that path no longer mentions a worker thread. Many sibling forms follow the same pattern and need the same change. A test should confirm that clicking under Mono opens the dialog without hanging and that the chosen path appears in the text box.